The broadcast-address calculation in the server core uses cryptic local names such as raa, rma and raba. Nobody reading it can tell which array holds the host address, the mask or the result without tracing the loop. Rename them so the bit-wise math reads clearly. Behaviour must not change.

Right now the routine calls GetAddressBytes on the address and the mask, storing them in raa and rma. It allocates raba with the same length as raa. It loops over raa, ORing each address byte with the mask byte XORed with 255. It then walks raba with a foreach to build the bcastIp string. The logic is fine. The problem is that the names say nothing, and the comments just repeat them, so a reader has to decode them to follow the math. I'll rename them to addressBytes, maskBytes and broadcastBytes and update the comments that mention the old names.

This is a pure rename. The loop bound stays addressBytes.Length, and the expression and the cast to byte stay identical. I won't take the chance to restructure the string building or add a length check for mismatched address and mask lengths, because that would mix behaviour into a readability change. Similar renames of meaningless locals are happening in sibling files of this namespace. Any existing test should still yield the same broadcast string for a given address and mask, for example a /24 host address giving .255 in the last octet.